In the scroll container's content rebuild and drag handling, several local variables have cryptic or prefix-mangled names: _topLeftX, _topLeftY, _bottomRightX, _bottomRightY and td. The underscore prefix makes snapshot locals look like fields, and td says nothing about what it holds. Rename them so the code reads plainly, in line with the naming cleanup going on across the codebase. Behaviour must stay exactly the same.

RebuildContent first records topLeft and bottomRight into four locals. It then recomputes the bounds from the children, and later compares the new values against those saved copies to decide whether to cancel a drag or glide in progress. Those copies are called _topLeftX and similar. The underscore prefix matches the field convention used elsewhere (_paddingLeft, _paddingTop), so a reader can easily mistake them for members. I'll call them previousLeft, previousTop, previousRight and previousBottom. That says they are the bounds before the rebuild, which is exactly what the comparison needs. In the drag handler, td holds the time since the last drag sample, taken as Platform.GetTimer() minus DragTime before DragTime is reset. I'll rename it elapsed.

This is a pure rename, so nothing else may move. The order of assignments stays the same, and elapsed must still be read before DragTime is overwritten. The 1000/(1+elapsed) velocity formula and the 0.8/0.2 blend are unchanged, and so is the four-way inequality. Each new name is used in both its declaration and every use, so no stale reference remains. I'll check that nothing else in the method already uses these names. Tests only need to confirm behaviour is unchanged: a rebuild that changes the bounds still cancels the drag or glide, one that leaves them the same does not, and drag velocity is identical for the same input.